In the epoch conversion helpers, EpochMillisecondsToDateTimeUtc and EpochMillisecondsToDateTimeLocal store their result in a temporary variable only to return it on the next line. Alongside similar cleanup elsewhere in PosTranslatorCommon, these should return their values directly. That removes analyzer noise and keeps the style consistent, with behaviour unchanged.

Both methods turn the millisecond count into a TimeSpan with TimeSpan.FromMilliseconds. They add it to DateTimeExtensions.UtcEpoch or DateTimeExtensions.LocalEpoch, put the result in a local named time, and return it at once. The local adds nothing. It is the "immediately returned variable" pattern that linters flag, and I am cleaning up the same pattern in the translator code, for example in GetEndOfTransactionDetection. I will return the Add call directly and keep the timeSpan local, because naming the conversion still reads well and it is not what the warning is about.

This is purely a rewrite of expression form. The same epoch, the same TimeSpan and the same Add call produce the same DateTime, including its Kind, and the same overflow behaviour for extreme inputs. No callers change. Any existing test that converts a known millisecond value, such as zero giving the epoch itself, should keep passing unchanged.